The stats listener cannot be used yet. Once it is registered with a task manager, every event the manager raises (run started or completed, task started, completed, aborted or throwing) hits a handler that throws "not implemented". Sessions also record nothing. Registering the same listener with a different manager leaves it subscribed to the first one, so it keeps reacting to a manager it no longer belongs to.

I want each run of the manager to produce one session. That session should record when the run started and finished, and how many tasks started, completed, were aborted or threw. Re-registering should cleanly switch managers.

Today every handler on the listener (_manager_Started, _manager_Completed, _manager_TaskStarted, _manager_TaskCompleted, _manager_TaskAborted, _manager_TaskExceptionThrown) throws an exception. Any manager the listener is attached to would fail as soon as it raises an event. Register also has an ordering bug. It assigns _manager = tm first and then calls UnregisterEvents, which reads _manager. So it removes handlers from the new manager, never from the old one. That protects against double subscription on the same instance, but when a listener moves to a second manager it stays hooked to the first.

To fix the ordering, I call Unregister() before assigning the new manager, so handlers come off whatever manager was held before. The old comment says UnregisterEvents needs _manager non-null. I still need to check that Unregister guards against a null _manager on the first Register. I also need to check that it clears what ListenerCollection.Find relies on, so Find(first) returns null after the switch. Calling Unregister first keeps the same-instance case working too, because the handlers are removed before being added again.

For the statistics, Session gets StartedAt, a nullable CompletedAt and four counters, each with an internal setter. The Started handler appends a new Session, and every other handler updates the newest session. The manager probably raises events from several threads, so each update takes a lock on _sessions. A single Count(Action<Session>) helper keeps that lock in one place instead of five copies. If no session exists yet, for example when the listener is registered partway through a run, the helper ignores the event rather than failing on an empty list. Events from the middle of a run are simply lost, which seems acceptable.

A test should run one group with a task that completes, one that throws and one that gets stopped. It should then run a second group and check that there are two sessions, with counts 3/1/1/1 and 1/1/0/0, and timestamps ordered across both. A second test should register a listener with one manager, then another, run the first manager, and assert that no session was recorded and that Find resolves only the second manager.